In the BossPart ship control code, several local variables have cryptic names. The collider locals in the collision-centre calculation are `b` and `c`, and the Rigidbody fetched during initialisation is called `component`. These names make the code harder to read and review. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

The method that computes `collisionCenter` checks whether `battle_ship_info` is a `CapitalInfo`. If it is, it reads a BoxCollider from `hit_obj`. Otherwise it reads a CapsuleCollider. In both cases it rotates the collider's local `center` by the ship's rotation and adds the ship's position. The single-letter names `b` and `c` only hint at the collider type, and the reader has to scan back to the declaration to see it. The initialisation code fetches the ship's Rigidbody into a local named `component` and turns off `useGravity`. That name says nothing about which component it is, even though the nearby comment says gravity stays off until BreakPin turns it back on.

I am renaming them to `boxCollider`, `capsuleCollider` and `shipRigidbody`. I am not inlining the GetComponent calls. Keeping the named locals keeps the lines short and leaves a spot to add null checks later. These are method-local variables, so no other code depends on the names, and no other file needs to change. I don't expect name clashes with fields. I'll still check that nothing in these scopes already uses those identifiers. Nothing about behaviour changes, so the existing tests should cover it. At most, a check could confirm that the collision centre for both ship types and the gravity flag after init are unchanged.